The view settings code no longer builds reliably now that more namespaces and types live under SmartFrame.App.Settings.Module. In the sensor beam image settings, short names like SensorBeamTypes and App.Settings.BaseSettingsSerializable are resolved by the compiler through the enclosing namespaces, so they can bind to the wrong thing or fail to resolve at all. These settings must keep using the project-wide sensor beam type enum and the shared serialization helper, because stored settings files have to load as before. The wanted outcome is that the file compiles cleanly with no change to how beam settings are stored or restored.

Today SensorData and SensorBeamImageSettings, which sit in SmartFrame.App.Settings.Module.View, name their beam type as plain SensorBeamTypes. That covers the Type and SensorBeamType properties, the constructor, SetDefaultAngle, GetDefaultAngle and its MDX2DChannel and MDX2DRampPreSum cases. The deserializing constructor reaches the helper as App.Settings.BaseSettingsSerializable.get, both for SensorBeamType, with a default of Undefined, and for CorrectionAngle, which falls back to GetDefaultAngle. All of these names are resolved by walking outward from the current namespace.

That walk is the problem. A new namespace, SmartFrame.App.Settings.Module.App, now exists for SpeedUnit. From inside Module.View, the identifier App binds to Module.App first. That namespace has no Settings, so App.Settings.BaseSettingsSerializable stops compiling. SensorBeamTypes is exposed the same way. Any type of that name in Module.View, Module or SmartFrame.App.Settings would win over SmartFrame.SensorBeamTypes, and I should still check whether one exists now. A sibling settings class in the same namespace has the same trouble with SensorBeamType, and the legend settings code needs its ValueLegendSettings references pointed at Module.View.

I could add a using alias or a global:: prefix. I could also rename the new namespace, but that only moves the clash and ripples into other code. Writing out SmartFrame.SensorBeamTypes and SmartFrame.App.Settings.BaseSettingsSerializable in full matches how the sibling settings class is being fixed, and it keeps each reference readable where it stands. The SmartFrame root itself is unlikely to be shadowed, because nothing nested under SmartFrame.App defines a SmartFrame. The enum values and the switch logic stay exactly as they are, and every GetDefaultAngle branch still returns 0.

The edge case that matters is serialized data. The stored member is still named "SensorBeamType" with Undefined as the fallback, and CorrectionAngle is still read only when info.MemberCount is greater than 7. The type has to remain SmartFrame.SensorBeamTypes, because older stored settings name that enum type and must keep deserializing. A test should build the project and round-trip a SensorBeamImageSettings. It should also load data that has seven or fewer members and check that CorrectionAngle takes the beam type's default, and load data that lacks SensorBeamType and check that the result is Undefined.